In the metadata manager, once the list of user tables or UDOs has been read without the add-on's own BOY_ objects, asking again with them included still returns the shorter list. Each request should honour whether the add-on's objects are wanted.

The metadata manager controller caches the user-defined tables and UDOs it reads. GetAllUdfTables and GetAllUdos take a flag that probably decides whether the add-on's own BOY_ objects are included. The cache appears to be filled by whichever call comes first. It does not record which flag it was filled with, so a later call with the other flag gets the wrong list back. I would keep a separate cached result per flag value, or cache the full list once and filter out BOY_ entries when the flag is false. Filtering the full list avoids a second read from the company database, so it seems the better choice. The reverse order must also work: a call with the flag true followed by one with false must not return BOY_ entries.

For the test, the cache has to start empty, so I need a way to reset it, which I still need to check for. The test should read both lists with the flag false and assert that no name or code starts with BOY_. It should then read them again with the flag true, in the same run, and assert that BOY_ entries appear.